The simulation test class still describes itself as the "Jobs of the simulation", and its test methods carry M1_, M2_ and M3_ prefixes. These read like leftovers from some earlier numbering scheme and mean nothing to readers or in test runner output. The summary and the test names should describe plainly what each test checks, so the suite is easier to read and keep up.

SimulationTests has an XML summary that opens with "Jobs of the simulation" followed by the covered areas: properties from descriptors along the tree, prerequisites and formulas, and effect texts. The three [Fact] methods put M1_, M2_ and M3_ before otherwise descriptive names. The prefixes add ordering noise, and xUnit does not run facts in name order anyway, so they promise something the framework doesn't do. The word "Jobs" is unclear here and only makes the summary harder to parse. I'll change the summary to say "The simulation" and keep the list of covered areas as it is.

I'll drop only the prefixes and keep the rest of each name as written, so history and any search for the descriptive part still match. The test bodies, including the MakeEmpireCityDistrict setup, stay the same. Renaming a test changes its identity in the runner, so any filters or CI references to the old names probably need a look. Nothing in this class should call these methods by name, and since the behaviour doesn't change, no new test is needed. The existing three should pass unchanged under their new names.